The console player logs the research points, the menu, the tutorial and the objectives panel as they change. It says nothing when a patch (unlock) notice pops up after a patch is unlocked, or when that notice goes away. Whoever drives the game through the console cannot tell that the notice appeared or what it said. The player should print the notice's title and text when it shows, and a line when it closes.

The main loop keeps the last printed state of each watched element, such as researchPoints, menu, tutorial and objectives. Each pass it calls a Print helper that rebuilds the current text, writes it only when it differs from the last one, and returns it. PrintTutorial prints "[TUTORIAL] closed" when its text goes empty. I'll add a patch string beside tutorial and follow the same pattern so the output stays consistent. The patch notifier's visibility comes from the localScale of its "Window" child, which is Vector3.zero when hidden. The unlock test relies on this too: the scale is nonzero after unlocking and back to zero after about five seconds.

For the lookup I find the PatchNotifier with FindObjectOfType. A missing notifier, a missing Window, or a zero scale all count as closed, so scenes without a notifier print nothing. When the window is visible I read the Title and Description UILabel localizedText and print "[PATCH] title: description". If a second notice replaces the first, the text changes and it prints again. A test should check that both the open line and the closed line appear around an unlock.